The trophy menu decides whether each chapter is complete by comparing its saved "ChNProgress" value to a hard-coded 33554431, written out six times: in the trophy-lighting loop, in the four per-chapter sprite choices, and in the click handler. If the meaning of "all levels finished" ever changes, this menu can silently disagree with the rest of the game. The trophy screen should use the game's single shared definition of full chapter progress, while behaving exactly as it does today for players.

Right now the menu reads each chapter's progress with PlayerPrefs.GetInt and checks it against the literal 33554431 in three places. The first is the setup loop, where a match swaps the background to the "TROPHY_LIGHT" sprite. The second is the four hand-written sprite choices, such as "SBD-n" versus "SBD-d" and "LAX-N" versus "LAX-D". The third is TrophyClicked, which uses a not-equal test to decide whether to show the locked-trophy message. That number is 2^25 − 1, so it is probably a bitmask with one bit per level. Nothing in this class ties it to whatever code writes the progress value, so the two could drift apart.

GameManager already exposes kProgressAfterFinishingAllLevels as the "every level done" value, so I'll point every comparison here at that constant. I could add a private constant or a small IsChapterComplete helper inside this class instead. That would remove the repetition, but it would still be a second copy of the value, separate from the code that records progress. Referencing the game manager's constant keeps one source of truth. I'm keeping the call sites as they are, and not adding a helper, so that this stays a pure substitution.

The semantics must not shift. Both checks stay exact equality or inequality. A missing key still returns the default 0 and leaves the trophy dark, and partial progress also stays dark. Per the comment, the not-equal test in TrophyClicked still means completed trophies show no message. The comment inside the loop still quotes 33554431 by value. That stays accurate only if the constant really holds that number, so I need to confirm its value in GameManager before relying on the comment. The chapter index order in the sprite assignments does not change.

A test should save each chapter's progress once as exactly the constant's value, once as 0 or missing, and once as a value one below. It should then assert that only the exact match gets the lit background and the "-n"/"-N" sprite. It should also assert that TrophyClicked activates trophyMessage only for chapters that are not complete.